The Sdkperf test classes each carry their own private copies of the same two helpers. One creates and connects a PerfClientCollection. The other runs publishing to completion, asserts that it finished within the timeout, and stops it. The transaction/cache/browse tests have these copies, and so does at least one other test class. Any change to how tests connect or wait for publishing has to be made in every copy, and the copies can drift apart. I want a single shared version that the test classes use, with no change in test behaviour.

Right now TransactionCacheBrowseJobTests defines a private static Connected. It news up a PerfClientCollection with the given ClientProperties and StatsProperties, calls Connect, and returns it. The class also defines a private static PublishAll. It calls StartPublishing, asserts that TestSupport.WaitUntil sees IsPublishing turn false within 5000 ms, and then calls StopPublishing. Another test class in the same namespace has character-for-character the same two helpers. Both classes already depend on TestSupport for NewClientProps, NewPublishProps, UniqueName, RxStat and WaitUntil, so TestSupport is already the common place for test scaffolding.

The need is duplication, not a bug. Both copies hard-code the 5000 ms publish timeout and the connect sequence. Suppose someone later raises the timeout for a slow router, or adds setup after Connect. They would have to find every copy, and a missed one leaves tests that quietly behave differently. Moving the helpers into TestSupport as public statics gives one definition.

I'm considering the alternatives the code suggests. One is a shared base class for the test classes. That would also remove the duplication, but it adds inheritance to xUnit fixtures that are currently plain classes, and it doesn't match how the existing helpers are reached. They are static calls on TestSupport. Another option is to fold connecting into NewClientProps, but that mixes building properties with performing network actions. Some callers, like ConnectedWithCache, change the ClientProperties before connecting, so the two steps have to stay separate. Plain static methods on TestSupport keep call sites almost unchanged: each Connected(...) becomes TestSupport.Connected(...) and each PublishAll(...) becomes TestSupport.PublishAll(...).

Inside TestSupport, PublishAll can call WaitUntil without qualification, because it now lives in the same class. It still uses Assert.True, so TestSupport needs the xUnit namespace imported. I should check that it has it. The timeout stays at 5000 ms, and the order of StartPublishing, wait, and StopPublishing is kept exactly. Connected still returns the collection without disposing it, so the using blocks in each test keep ownership. Helpers that really are local to one class stay private where they are: ProvisionQueue, BindQueue, Settled, CacheRequest and ConnectedWithCache in this class, and Provision and BindTemp in the other. Only ConnectedWithCache's body changes, so that it routes through TestSupport.Connected.

Beyond this class, the other test class's private copies have to go, and its call sites need to switch over. I should also look through the rest of the test project for any further private Connected or PublishAll definitions. A leftover private method with the same name would still compile, since the calls are qualified, but it would defeat the point.

No new test is needed, because this is a pure move. The existing tests are the check. Transacted publish with SkipFinalCommit, receive-side rollback with redelivery, cache requests, SDM checking, queue browsing, and the publishing tests in the other class should all pass exactly as before. If any of them hits the PublishAll assertion, that points to a behaviour difference I introduced, not an actual publishing issue. Compilation itself confirms that every former caller now resolves to the shared helpers.